Equipping a top while a dress is worn does not yet have a test covering it. Choosing a top should take the dress off, choosing a dress should take off any top and pants, and the outfit should still be there after the game saves and restarts. Without a test, a regression could leave the avatar in a dress and a top together, or lose the change on reload.

The existing tests in this class boot a StandInPlayer, drive it with typed commands and taps, and read the equipped slots from the CustomizationHandler on the Player component. There is already a test that a bought look survives a restart, but none for the dress/top/pants conflict. I want a test that enforces the mutual exclusion and its persistence together. Whether the handler's clearing logic is already correct still needs a look. If it isn't, this test will show it.

The test skips the tutorial, sets level 2 and opens customization. It then clicks dress_girl_red and asserts that dresses holds the dress while tops and pants are empty strings, so that "empty" means string.Empty rather than a missing key. Next it clicks top_girl_sequin and asserts the dresses slot has cleared. It confirms with the OK button, dismisses the level-up popup, runs a few frames so the save goes through, and quits. A second boot of the same data folder must show top_girl_sequin in tops and an empty dresses slot. That pins down both the exclusion rule and that the cleared slot is saved, not just the new top.